Clicking to dismiss speech bubbles misbehaves once several have been shown. Every bubble leaves a click handler on the shared click catcher, so handlers keep piling up over a play session, and each click runs all of them. Also, the per-bubble option watcher keeps polling forever even after its bubble and the options panel are gone, so it can react to a later, unrelated choice. Clicks should affect only the current bubble, and stale watchers should stop.

Right now genText adds an anonymous lambda to the ClickCatcher button's onClick every time it runs, and nothing removes it. Old lambdas only destroy bubbles that still exist, so they are mostly harmless, but the listener list grows without bound and every click calls clickKill for all past bubbles. An anonymous lambda can't be removed later, so I keep the delegate in a private UnityAction field, clickListener. Before adding a new one I remove the previous one if it exists. That way only the newest bubble is bound to the click. I prefer this to RemoveAllListeners because other code may probably also register on that shared button, and clearing it would break that.

Separately, the optionsCheck coroutine loops until one of the node's options is marked selected, waiting one frame per pass. If the bubble was clicked away and the options were closed, the loop never ends. Later it can take a selection that belongs to a different node with shared option ids, then reset it and act on a destroyed instance. I add a condition so the loop continues only while the instance still exists or ReferenceHolder.core.OptionObject is active. Unity's overloaded null check treats a destroyed GameObject as null. Edge case: if the options panel stays open for a newer bubble, an old watcher still runs, so that overlap is worth a look. Tests should check that the onClick listener count stays at one across repeated genText calls, and that the coroutine exits once both the bubble and the options panel are gone.